The main window's Help, About and Sync buttons resolve their icons from the UI services assembly under the old "xr-uiservices" name. Some of these references are in lowercase and some are mixed-case "xr-UIServices". That assembly now ships as "belvinor-UIServices", so the pack URIs point at an assembly that is no longer there, and the icons fail to load in all three cases: normal display, high contrast, and the dark-background variant. The buttons should show their icons again, always resolving from the renamed assembly, with one consistent spelling throughout.

Today SetImages asks the image utility for the Help, Info and Synchronize icons, passing pack URIs of the form "/xr-uiservices;component/Images/…" together with a key such as "UI_Help". The theme-handling override below it assigns the same three properties directly as URI strings. It picks the FFFFFF set when the background is not pure white, meaning any of R, G or B is not 255. It picks the 00000/000000 set when the background is white, and it also uses that set in the outer else branch. Every one of these strings names the assembly by its old short name.

The cause is the assembly rename. A pack URI's first segment is the referenced assembly's short name, and the UI services library now goes by "belvinor-UIServices". The high-contrast resource dictionaries elsewhere in the project are moving to "/belvinor-UIServices;component/View/…" at the same time. That tells me the rename is the intended direction and that this file has to follow it, or the button icons break while the themes keep working.

I am rewriting each literal in place rather than pulling the prefix out into a shared constant. A constant would be tidier, but these strings sit in a handful of assignments that mirror the resource-dictionary URIs in another file. A literal edit keeps the two consistent and easy to grep, so I will stick with that. I am also normalising the casing. The current code mixes "xr-uiservices" and "xr-UIServices", even within one branch: the Sync icon in the white and fallback branches uses the mixed-case form. Assembly name matching in pack URIs is probably case-insensitive, but a single spelling, "belvinor-UIServices", removes the doubt. The file names themselves stay as they are. The 00000 versus 000000 suffix difference between Help/Info and Synchronize is deliberate in the existing paths, so I must not "fix" it.

Edge cases are the three branches: the non-white background, the white background, and the outer else. Each must get all three icons from the renamed assembly, and the GetImageSource calls in SetImages must change too, or the initial images will still be missing. The keys like "UI_Sync" do not change. Beyond this file, I should search the whole project, including XAML, for any remaining "xr-uiservices" references in either casing, since any leftover would silently fail to load. I also need to confirm the project reference now targets the renamed assembly.

A test should set a white background, a non-white background, and the fallback path. In each case it should assert that HelpButtonSource, AboutButtonSource and SyncButtonSource start with "/belvinor-UIServices;component/Images/" and carry the expected colour suffix. Ideally it also loads each URI as a resource, so a missing image or a wrong assembly name fails the test.